The dynamic test report diagram does not follow its configured view flags and misassigns courses. The Y axes use absolute scale values when the configuration says not to force them, and not when it does. The diagram title always appears, even when the configuration says it should be hidden. When a report has a course whose reference parameter is unknown, that course is never passed over, so every later graph stays empty instead of showing its own course. The diagram should honour the flags and give each graph its matching course. Printing a diagram without a title must still work.

Three things go wrong in this view. When the Y axes are built, `yAxe.axeCore.absoluteScaleValues` is set from the `TGraphViewFlags.NoForceAbsoluteScaleValues` bit. That is the opposite of what the setting means, so absolute scaling is on exactly when the configuration asks for it to be off. Testing the `ForceAbsoluteScaleValues` bit instead makes the property follow the flag's meaning. Second, the title `TextBlock` is always created and assigned to `m_ctrlDraveNiaWPF.titleElement` from `DiagramViewTitle`, whatever the configured flags say. I wrap that in a check on `DiagramViewGraphViewFlags & TGraphViewFlags.ShowTitle`. The other view that rebuilds its title does the same kind of check, on the flag it uses.

The third problem is in `updateGraph`. `nCurrentCourse` only advances inside the branch where `getDiagramParameter` finds a grouped parameter. When a course's reference ID is in no dictionary, the counter stays where it is. The next graph slot then asks for the same unknown course again, so that course and every graph after it stay empty. The existing comment even describes this as intended, but it is the cause of the misalignment. I could try to skip ahead to the next known course. However, graphs and courses are meant to pair up one to one by position, so the correct fix is to advance the counter for every course read. The `else` branch also increments it, so the unknown course simply leaves its own graph empty. The comments describing the counter need to say this too. The existing bounds check before indexing the courses still guards the end of the list.

Leaving the title out means `titleElement` may now be null. The print path in the GUI class copies the title by casting `titleElement` to `TextBlock` and reading its properties, so it needs a null guard. The other diagram view has the same course-counter bug with its `i` index and needs the same two fixes. Any other readers of `titleElement` probably need a look as well.

A test should check that `absoluteScaleValues` is true only with `ForceAbsoluteScaleValues` set. It should check that no title is created without `ShowTitle`, and that printing such a diagram does not fail. It should also check that a report with an unknown parameter in the middle of its courses leaves only that graph empty, while later graphs get their matching courses.